The password-change screen hashes both the old and the new password itself, duplicating the salted hashing that the webservice manager already does for login and registration. If either copy changes, the change-password check and the saved password stop matching what login expects. All three flows should produce identical hashes from one source.

In ChangePasswordController, both ChangePassword and Validate append the salt string to the clear text, ASCII-encode it, MD5 it and hex-format it in lowercase without dashes. Each of them does this inline. IHWebserviceManager already has a private GetSaltedHashForPassword that does exactly this. Its own summary says it hashes "as ChangePasswordController hashes it", so right now the controller is the reference and the manager copies it. That dependency points the wrong way. Any change to the salt, encoding or format would have to land in three places at once.

I plan to make GetSaltedHashForPassword public and reword its summary to name login, registration and the password change as its callers. Then both controller methods call it through IHWebserviceManager.Instance, passing newPass.value and oldPass.value. Nothing else in the flow changes: Validate still compares through IsCorrectPassword, and ChangePassword still calls Validate. I could give the controller its own helper, but the manager is already a singleton it relies on, so that would only keep a second copy alive. BitConverter may no longer be used in the controller, so its using directive probably needs a look. A test should confirm that hashing the same clear text through the manager gives the same lowercase 32-character hex string that the old inline code produced.